The ready check passes a hard-coded 300000 as the data-rate limit when asking SiiDetectorModule whether acquisition is feasible. The limit should come from the detector module's own maximum, so the check and the module cannot drift apart if that limit changes.

Today the ready check calls SiiDetectorModule.CheckDataAcquisitionIsFeasible with the channels, the spectra fields and a literal 300000. If a spectra field was requested, one error message is added; otherwise another. The comment even says the decision belongs to SiiDetectorModule, yet the number lives here. That value describes the detector's capacity, so it belongs with the module, which exposes it as MaximumBytesPerSecond. I'll pass that instead of the literal and reword the comment so it no longer cites a raw number. This fits the wider cleanup of magic numbers in this namespace, such as the run-time epsilon and TicksPerSecond.

Behaviour should stay identical if MaximumBytesPerSecond equals 300000. I still need to confirm that, and look for other call sites that pass the literal. A test should pin both error messages for a method that exceeds the module's limit, with and without spectra fields, and the passing case just under the limit.